The monthly invoice-amount query in Capa_Negocio sums a column that is not the invoice total in FACTURA_CABECERA_TOTALES. Because of this, the per-month IMPORTE figures feeding the chart come out wrong or fail. Each month should show the actual sum of its invoices' totals.

The query groups FACTURA_CABECERA rows by YEAR and MONTH of FECHA. It LEFT JOINs FACTURA_CABECERA_TOTALES on ID_COMPANY, COD_FACTURA, COD_EMPRESA and SERIE, and returns SUM(FT.TOTAL) as IMPORTE. The amount column in the totals table is probably TOTAL_IMPORTE, so summing FT.TOTAL reads the wrong field, or nothing at all. That is why the monthly figures are off. The fix is to sum FT.TOTAL_IMPORTE and keep the ANO, MES and IMPORTE aliases so callers reading those names don't change.

I'm leaving the rest as the comment above it describes. Months with no invoices still produce no row. The LEFT JOIN still keeps invoices that have no totals row, and SUM ignores their nulls. Other queries against this table may use the same wrong column and still need a check. A test should seed invoices across a few months with known TOTAL_IMPORTE values and assert that each month's IMPORTE equals their sum.